On Linux under Mono, the Help menu's Contents, Index and Search items do nothing. Help.ShowHelp is silently ignored there, so users cannot reach the TechWriterXSE.chm manual from inside the application. On Unix, these items should hand the manual file in the application's startup folder to the desktop's default CHM viewer, the same way Contact Support already hands its mailto address to the desktop. Windows behaviour should stay as it is. A test should confirm the manual actually reaches the desktop opener.

Today mContentsItem_Click, mIndexItem_Click and mSearchItem_Click all call Help.ShowHelp with Application.StartupPath + "\\TechWriterXSE.chm" and a navigator. On Mono that call does nothing, and the path is glued together with a backslash. On Unix I want each handler to pass Path.Combine(Application.StartupPath, "TechWriterXSE.chm") to Output.Open, which already routes Contact Support to the desktop opener. The Windows branch keeps its ShowHelp call unchanged. Desktop CHM viewers have no table-of-contents, index or find navigator to hand over, so on Unix all three items open the same file. That costs the navigator choice there, but it is far better than nothing. I branch on Environment.OSVersion.Platform == PlatformID.Unix rather than always calling Output.Open, because on Windows ShowHelp does honour the navigator.

For the test, ContactSupportHandsItsAddressToTheDesktopOpener already builds a temp folder with a recording xdg-open placed first on PATH. It clicks a Help item on MainForm, closes any open forms, polls for the record file, then asserts. Rather than copy that setup, I pull it into a private helper, OpenedFromHelpMenu(itemName), which returns the recorded text and keeps the existing finally cleanup. Contact Support then asserts the unchanged mailto string. A new HelpContentsHandsTheManualToTheDesktopOpener clicks mContentsItem and expects the combined startup path to the CHM. That pins down both the file name and the forward-slash path joining. Index and Search take the same route, so one case covers the shape. Adding cases for those items later would be cheap.